The battle rules test for "the board's own changes between moves leave no hole" covers the round's combo items and the Grave curse's late swap. It does not cover the enemy's skill turn itself. Nothing checks that the enemy's turn, when it casts the Grave curse, waits until the delayed swap has turned the runes before it ends. If the turn ended early, the player could act on a half-changed board. The test should run a real enemy skill turn and confirm three things: the turn ends, death runes are on the board by then, and the board is still whole and playable.

Right now the test runs GenItemByCombo and checks the board with Whole. It then picks the enemy Pet and calls SC_RuneSwapAuto straight on the yellow runes to turn them into DEATH_BLOCK. It turns the first one into a MATCHED_BOMB1 item and waits two seconds. Last, it asserts that the death-rune count equals yellow.Count - 1. That direct call tests the swap, but not the enemy's turn that issues it. So nothing pins down that AttackTurnSkill holds off finishing until the half-second-late swap has landed.

I want to drive the real turn. AttackTurnSkill is a non-public coroutine, so I get it through reflection, passing the enemy. I wrap it in a small coroutine that sets a flag once the inner StartCoroutine finishes, and start that on core. Then I step time with Host.Run("wait 0.1"), up to 30 times, stopping early when the flag flips. I assert the flag is set, so the turn really ends within that bound. I assert the tiles hold at least one death rune, so the late swap has already happened when the turn ends. Then I call Playable and Whole, so the board is left usable with no hole. Polling with a bound is better than one long wait, because a turn that never ends then fails cleanly instead of hanging.

This assumes the enemy's skill in this fixture is the Grave curse. Probably that holds, since the test already uses this enemy for the curse, but I still need to confirm it in the setup. If it holds, the board already has death runes when the old swap part starts, so the old exact count would break. I record the death count just before SC_RuneSwapAuto. The later assertion then expects that count plus yellow.Count - 1. I also pick yellow after the turn, so the list reflects the board as it is then.

I also extend the comment above the test so it names the enemy's turn, which waits for its Grave curse's late swap, beside the combo items and the swap itself.